When an item in the exchange list is ticked or its stock price is edited, the matching row in the other grid is never found, even though the item IDs are the same. Ticked items are wrongly treated as exchange-only items, and price edits do not carry over to the exchange list. Rows with equal IDs should match.

Both lookups compare cell values with ==. Cells[0].Value is probably typed as object, so == checks whether both sides are the same reference, not whether the values are equal. If the ID is a boxed number or a string built separately, two equal IDs are different objects and the match fails. As a result, in the tick handler FirstOrDefault returns null and addExchangeGoodItem is not set to false. In the edit handler exchangeGoods.Find returns null, so the price in column 4 is never copied.

I am using object.Equals instead of casting to a specific type. It calls the value's own Equals, handles nulls on either side, and does not need me to know the cell's runtime type. A test should use two separately boxed but equal IDs and check that the stock row is found on tick and that the edited price reaches the exchange row.